Restoring the flashlight from a save happens in two places: the normal player script and the end-level player script. Each has its own copy of the same logic, so a fix to one can silently miss the other. The flashlight should restore identically in both levels, from one shared definition.

Today PlayerBehaviorEnd.loadData duplicates PlayerBehavior.loadData's flashlight block line for line. It decides the light is usable when DataManager has the flashlight and power above zero. If the flashlight is owned, it tints the Light component. It forces flashlightOn false unless the light is usable, then enables the Light to match. I'll pull this into a public static on PlayerBehavior that takes the flashlight GameObject and returns whether it can be switched on. Each caller then assigns its own canTurnOnFlashlight. A static fits because PlayerBehaviorEnd is a different component and may not have a PlayerBehavior instance in the end level, whereas an instance method would need one.

The behaviour must stay exact. The tint still applies when the flashlight is owned but has no power, and flashlightOn is still cleared in that case. A test should check the combinations of ownership, power and saved on-state against the Light's enabled flag and the returned value. In the same spirit, CamManager.PreDeath should call a now-public Lock instead of repeating its three lines. Lock's body beyond those lines should probably be checked first, to make sure it matches what PreDeath wants.